The photo-to-Base64 helper uses the abbreviated, type-prefixed local names strPhoto and bytePhoto, which clash with the descriptive naming being adopted across the driver screens. Those locals should read clearly so the helper is easier to scan and maintain, with no change in behaviour.

ImgToBase64Convert opens the MediaFile's stream in a using declaration. It allocates a byte array the size of the stream's Length, makes one ReadAsync call into it, and returns Convert.ToBase64String of the array. The locals strPhoto and bytePhoto carry Hungarian-style prefixes. That matches neither the rest of the code nor the renames I am making in the driver status methods, where IsActiveResult and isDriverAccountActive become driverActivationStatus. Renaming them to photoStream and photoBytes makes their roles obvious.

I am keeping this a pure rename. The using scope, the buffer sizing from Length, the (int) cast, the single read call and the return expression all stay as they are, so callers get identical output. I do not mix a logic change into a readability change. Other references to these names are local to the method, so nothing outside it has to change. A test would only need to confirm that a known image still converts to the same Base64 string as before.